The check that stops a user from giving a sheet a reserved name still refers to the mapping sheet name by its old QDV-based property name. The common features now use the new naming, so this check must follow or the add-in stops building.

Right now the reserved-name check joins the parameter sheet name, the mapping sheet name from `Global.goExcelCommonFeatures.QDVMappingSheetName` and the customer mapping sheet name into one string, with each name in brackets. It then tests whether `[sh.Name]` appears in that string, so a name that is only part of a reserved name still counts as free. On a match it sets `ResultOK` to false with a Critical message type. The property on the common features is being renamed to `IXDAZAMappingSheetName`, in step with `SaveIxdazaFileNameToWorkbook` and the other renames, so this caller has to use the new name.

I could keep the old property as an alias, but that leaves two names for one thing. I'd rather point the check straight at the renamed property and change nothing else in it. I still need to confirm that the value the property returns is unchanged. Otherwise a workbook that already has the mapping sheet would lose its protection. A test should confirm three things: renaming a sheet to the mapping sheet name is still refused with the Critical result, the customer mapping and parameter names are still refused, and a name that is only part of a reserved name is accepted.